The black-pixel returns in the effect colour code are written as `((byte)0, (byte)0, (byte)0)`. The casts are noise and make these simple returns harder to read than the rest of the function. They should be written plainly, with no change to any effect's output. This is a readability cleanup that goes with the naming tidy-up in the RAM colour writer.

In the effect switch, three places return an unlit LED: the alternating flash when an LED is unlit or between flashes, FlashAndDash outside its flash and dash windows (ph below 0.30 or above 0.85), and the meter when pos exceeds level. Each spells out `((byte)0, (byte)0, (byte)0)`. The function's return type is probably a tuple of three bytes, since the other returns pass byte values such as `(cr, cg, cb)`. If so, a plain `(0, 0, 0)` in a return statement is target-typed, and each constant zero converts implicitly to byte. The casts add nothing. I want the simple form there.

I am leaving the casts in the `left ? ((byte)255, ...) : ((byte)0, (byte)40, (byte)255)` conditional alone. There the two branches are typed against each other, and removing the casts could change how the expression types. That is not worth touching in a cosmetic pass. In the same spirit, the colour-block writer's `array` becomes `colors` in both the local and the `WriteBank` parameter, with no change in behaviour.

A test should pin down that behaviour is unchanged. The unlit cases for these three effects should still yield all-zero bytes, for example the meter with n = 10 and level 0.45 lighting only LEDs 0–4. The build compiling without the casts is itself the main check.